When the server drops the net.tcp session, for example after a restart on the same port, the client behaves differently on Mono than on .NET Framework. On Mono the next call through the channel fails right away with a TimeoutException, so code that treats a lost session as a communication failure does not recognise it. A dropped session should surface as a communication failure on every runtime. A call that really runs out of time should still report a timeout.

Right now the constructor builds a ChannelFactory<T> over an unsecured NetTcpBinding. It points the endpoint at the host, port and contract name, applies KnownTypesSerializerBehavior, and stores factory.CreateChannel() directly in Channel. Every exception the WCF channel throws reaches callers unchanged. On Mono a broken session shows up on the next call as an instant TimeoutException, not the CommunicationException family that .NET Framework produces. Any caller logic that reconnects or reports a lost connection on CommunicationException probably never runs.

I want to put the translation in one place, the channel itself, instead of adding catch blocks at every call site. Since T is an interface, a RealProxy over the real channel can intercept every method. It invokes the method by reflection and returns a ReturnMessage carrying the result and args, so out and ref parameters still flow back. On a TargetInvocationException it unwraps the inner exception. To tell a fake timeout from a real one, I record the start time. If the call throws TimeoutException in less than the binding's SendTimeout, I wrap it in a CommunicationException that keeps the original as inner exception. A timeout at or beyond the limit passes through untouched. Other exceptions also pass through. Implementing IRemotingTypeInfo lets casts to other interfaces the channel supports, such as ICommunicationObject, still succeed against the proxy.

A test should drop the session by aborting the host and starting a new one on the same port. It should then check that the next call on an existing client raises a CommunicationException rather than a TimeoutException, and that normal calls still return their values and out parameters. That probably goes with the Reiniciar helper in the KNmCodis tests. How KNmCodis reacts to the translated exception still needs a look.